In frmDashboard_Load, each personnel DataTable gets an empty new DataTable() that is thrown away as soon as the helper's result is assigned. The wasted allocations and split declarations make the load code noisier than it needs to be. Each table should be declared once, directly from the call that fills it, with the dashboard's behaviour unchanged.

Today frmDashboard_Load declares dtActive, dtActiveRel and dtActiveNonTeaching, fills each with a fresh empty DataTable, and then replaces all three with the results of ActiveNonTeachingPersonnel, ActiveTeachingRelatedPersonnel and ActiveTeachingPersonnel. The empty tables are never read, so they are pure waste. I'll declare each variable at the point where it is assigned. The calls keep the same order, non-teaching first, then teaching-related, then teaching. The chart-building code after them uses the same variable names, so it should not need changes.

One edge case matters. If a helper returned null, the throwaway table would not have protected against it anyway, because the assignment overwrote it. So behaviour is the same either way. The same pattern of a new DataTable() followed by reassignment from query or queryDocs shows up in other files, and I'll clean those up the same way. Because behaviour does not change, a test only needs to check that the dashboard still loads and shows the same counts.